The hfws_fjustifications_Run SOAP call sends its credentials and company as separate top-level body elements. It should send them as children of a single operation element, which is how wrapped document/literal services usually expect requests. The same applies to the sibling web service proxies across the mobile and totem clients.

Today the proxy method hfws_fjustifications_Run is marked with SoapDocumentMethodAttribute using Literal use and ParameterStyle Bare. In Bare style, m_UserName, m_Password and m_Company each become a separate element directly in the SOAP body, and no element named after the operation encloses them. The endpoint's namespace and the separate RequestNamespace and ResponseNamespace values suggest a JAX-WS style port that probably expects a wrapped request, so the server likely doesn't match the message to the operation or reads empty parameters. The return value is already mapped to an element named "return", which fits a wrapped response. Switching ParameterStyle to Wrapped is the smallest fix. The namespaces, the empty action and the parameter names all stay the same. Hand-writing an XmlElement wrapper type would mean more code for the same wire format.

The argument array passed to Invoke still has to follow declaration order, and the operation name has to match, as the existing comment says. Sibling proxies such as fgetanomalies, fviewpersonalreq, bchangepin, fwbregisterterminal and the htws services get the same switch. Where their doc comments describe the elements as "body elements", those comments need updating too. A test should capture the serialized request and check for one operation element holding the three named children in order, and it should check that the "return" element is read back from the response.